The cardex report query no longer recognises the cardex kinds its callers pass. Callers now ask for kinds such as purchases, sales, sales return, inventory book, all-inventory book, barchasb book and exists. This method still tests only the older kind names, so none of its type-specific branches fire. Ordering, serial grouping, the warehouse filter, the description column, the invoice-type filter and the per-serial running balance all fall back to generic defaults, and the report comes out wrong. Each requested kind should again get the filtering, ordering and balance behaviour meant for it.

Right now the method builds its SQL and post-processes the rows by comparing typeCardex against Kala, Ashkhas, Iron, Extended, KalaSang, AshkhasSang and IronGroup. These decide several things. One is whether the default ORDER BY leads with factor.code_cala, and whether it also orders by tozih.seri. The others are whether WithSerial is on by default, whether anbar.khdm=0 is forced when chKhdm is off, how FieldTedad is built, which N_factor condition goes into WhereAmat, and whether the running Mandeh resets whenever code_cala, code_kkk or seri changes. The enum declaration appends new members after IronGroup (Purchases, Sales, InventoryBook, AllInventoryBook, BarchasbBook, Exists, SalesReturn), and their values differ from the old ones. A caller passing Sales therefore never equals AshkhasSang, and every branch here is skipped.

One fix would be to make the new names aliases of the old numeric values inside the enum. But the declaration gives them their own values, and probably other code relies on them being distinct. Another fix would be to test both the old and the new names in every condition. That doubles each check and keeps names alive that callers no longer use. I'll move each check onto the caller-facing name that corresponds to it. AllInventoryBook takes Kala's place, BarchasbBook takes Extended, InventoryBook takes IronGroup, Exists takes KalaSang, SalesReturn takes Iron, Purchases takes Ashkhas, and Sales takes AshkhasSang. Amanati keeps its own name, so its branch stays as it is. The closing else for FieldTedad is not keyed to any of the renamed kinds, so it also stays.

The same retargeting applies to the other enums this method embeds in SQL. The transfer case inside FieldTedad should test HarakatInternal. The invoice-type filters should use EN_Factor.Barchasb and EN_Factor.Forosh instead of fact_bas and factorr. In the row loop, the branches that zero Input or Output_ keep KhEnteghal and VEnteghal. Alongside them they should test StoreConversionP and StoreConversionPSh instead of Khoroj and Vorod. I'm inferring that these EN_Factor and EnVo_Kh members are declared in their own enums with the values the queries expect. I still need to check that against the enum declarations and the stored data.

Some edge cases. With Exists and CodeGorouhKala equal to 0, the default order skips code_cala and starts at factorheader.date. An explicit ArrclsOrderby still takes precedence over all of this. An explicit pWithSerial still overrides the type-based default, and a non-empty Serial still turns WithSerial on. WhereAmat can be assigned twice: the first block sets it for BarchasbBook/InventoryBook and Sales/SalesReturn, and the second block sets it for Exists, Purchases and Amanati. These sets don't overlap, so whichever assignment applies is the final one. The per-serial balance reset is limited to InventoryBook, the only kind that also adds seri to the default ordering.

Sibling methods nearby are being moved to the new names in the same way. That includes the price-mode expressions, the FIFO zero-price checks, the return-invoice account selection, and the bargg filter in the sales query. Anything else in the project that still compares against Kala, Ashkhas, IronGroup and the rest probably needs the same treatment, and I should search for those uses.

A test should build the query for each cardex kind and check the result. It should check the default order clause (code_cala present or not, seri present or not), the WithSerial default, the anbar.khdm filter for Purchases and Sales with chKhdm off, the exact N_factor condition, and the FieldTedad shape. Separately, a row-level test should feed InventoryBook rows across two serials and confirm that Mandeh restarts at the serial boundary. It should also check that transfer and store-conversion rows zero the correct column.